Camera sync between Revit and the other application misbehaves. The background polling thread touches the Revit API directly. When Revit has focus it reads the view and updates the ribbon from that thread. When following, it changes the view outside any transaction, even though the command runs in manual transaction mode. Because of this, camera updates can fail or be rejected, and Revit can become unstable.

Every exchange with Revit should happen on Revit's UI thread. Camera changes should be applied cleanly and rolled back if they fail. Sync should stop tidily when the view is closed or not 3D.

Today `Execute` stores `SynchronizationContext.Current` and starts `SharedMemoryOperating` on a worker thread. Every 50 ms that loop checks whether the foreground window belongs to this Revit process. If it does, the loop calls `WriteToMen(curId)` straight from the worker. `WriteToMen` checks `m_view.IsValidObject` and can hide and show ribbon buttons, so it uses the Revit API off the UI thread. If Revit does not have focus, the loop calls `ReadFromMen`. That method only marshals the final `updateCamera` through `Send`, and `updateCamera` calls `SetOrientation` with no transaction. The command is `TransactionMode.Manual`, so that modification has no open transaction around it. Also, the captured context is whatever happens to be current when the command runs, and that is not a reliable way into Revit's API context.

The way Revit supports outside threads driving API work is an `ExternalEvent`. I'll make `ShareMemory` implement `IExternalEventHandler` as well and create the event in `Execute`, where we are in a valid API context. The worker stops calling into Revit. It only decides which direction to go: it sets `m_bWrite` true when Revit leads and false otherwise, then calls `Raise()`. The handler's `Execute(UIApplication)` then runs `WriteToMen` or `ReadFromMen` on the UI thread. It needs the process id, so I'll keep it in `m_nProcessID`. I considered routing the write path through the existing `Send` as well. That would keep the fragile dependence on `SynchronizationContext.Current`, and it still wouldn't supply a transaction, so I'm dropping the field completely. Since `ReadFromMen` will already be on the UI thread, it can call `updateCamera` directly.

`updateCamera` will wrap `SetOrientation` in a `Transaction` on `m_doc.Document`. It commits on success and rolls back if anything throws, and then it refreshes the active view as before. A bad orientation then leaves the document unchanged instead of failing partway.

Some edge cases follow from this. `Raise` can be called again while an earlier request is still pending. In that case the requests collapse into one, and the handler reads whatever `m_bWrite` holds at that moment. That is acceptable, because only the latest direction matters. The loop used to `continue` when a call returned false. The handler ignores the return values now, but the write path still ends sync itself when the view is gone. I'll also guard `WriteToMen` against a null `m_view` as well as an invalid one. Probably `m_view` ends up null when the active view isn't 3D, and that case should restore the start button too. When the loop exits because `m_bStartSynchronization` is cleared, the worker should dispose the event. Separately, the mapping handle from `CreateFileMapping`/`OpenFileMapping` is never closed. The mapped view keeps the mapping alive, so I can call `CloseHandle` right after mapping.

Some other code has to change as well. The existing test helper sets `mainThreadSynContext` by reflection, and that has to go once the field is removed. Any test double for `ExternalEvent` has to deliver `Execute(UIApplication)` on a thread the test controls.

The test should play Revit's UI thread as a context that queues work until the test runs it. With Revit in front and a 3D view active, the camera must reach shared memory only when the test pumps that queue, never straight from the worker. A second case should use a non-3D active view and check that sync ends with `StopShareMemory` hidden and the start button visible again. Stopping through `StopShareMemory` should let the worker exit cleanly.